The UI test helpers cannot yet drive the port operator screen. Its port lookup opens from a picture box, but the click helpers only accept buttons. There is also no way to pick a row in the lookup dialog. When an action is started without waiting because it may open a modal dialog, an exception it throws is lost, and a test cannot wait for it to finish. Tests need to click pictures, choose a lookup row by its displayed text, and wait for started actions so that their failures surface in the test that caused them.

Today `Start` hands the action straight to `Invoker.BeginInvoke` and returns. That suits an action that blocks on a modal dialog, but the test then has no idea when the action ends or whether it threw. An exception raised on the UI thread is probably swallowed or goes somewhere the test never looks. After answering a message box, as in the save flow of the new port operator tests, a test reads the database or a label right away, and that read may run before the save handler has finished. `Click` and `StartClick` both insist on `Find<Button>`, so `pbLook`, a picture box, cannot be clicked at all.

I wrap the started action so that a counter goes up when it is queued and down in a finally block. Any exception it throws is kept. `Idle` polls the counter until it reaches zero, with a 20-second limit. It then rethrows the kept exception wrapped in an InvalidOperationException and clears it. If something is still running, it throws a TimeoutException, because that almost always means a dialog nobody answered. I chose a shared counter over returning a task or an IAsyncResult from `Start`, so existing callers stay unchanged and a test can say "wait for everything" in one call. Only one failure is stored, and a later one overwrites an earlier one. With one action in flight at a time that is acceptable. `CloseAll` resets both fields, so a test that timed out does not poison the next one.

For the click, I look up the control as a plain `Control`. A Button still goes through `PerformClick`. Anything else gets its protected `OnClick` called through reflection with `EventArgs.Empty`. That raises the Click event the way a real click would, without moving the mouse. Renaming the parameter from `button` to `name` reflects that the control no longer has to be a button.

`Lookup` waits for the frmLookup form and finds `dgvLookup`. It sets the current cell to the first cell whose formatted value equals the text, clicks `btnOK`, and then calls `Idle`. That last step matters: OK closes the dialog, which lets the `StartClick` that opened it return and fill the form. Only after that can the test read `ucmbPort` and `lblPort`. If no cell matches, `First` throws inside `Do`, and that is a clear failure. The tests should pin down that the chosen port code and its description reach the form. They should also check that a save followed by `Idle` leaves the row in STUFFPT and updates the count label.